The map selector rejects a map whose memory block begins at the very first byte after another map's block ends, reporting "conflicts with". Back-to-back blocks do not overlap, so this is a false conflict. Adjacent placement should be accepted, while real overlaps still raise the error.

In Populate_MapSelector the overlap check compares each map against every other key. It throws when h_memory_block_end <= compare_memory_block_start and h_memory_block_end plus the block length (x_axis_size * y_axis_size * element_size + header_size) is >= compare_memory_block_start. The trouble is the second comparison being inclusive. Start plus length is the first byte past the block, so a neighbour that starts exactly there is caught too, even though nothing is shared. Making that comparison strict fixes the off-by-one. I am leaving the rest of the condition alone. Whether it catches every kind of overlap probably deserves its own look.

For the test, the existing case already puts the High Octane Timing Map at 80a010 and expects the conflict message. I want to add a case that places it at 80a061, right after the fuel map's 7 header bytes plus 90 data bytes, and check that Populate_MapSelector no longer throws. After that the test moves the map back to 80a100 as before.